The log post vertices set data.w to a bare 0f. The split post vertices use a named value for the same field. The doc comment on the two values even points out that logs write "a literal 0". Because of this, the Log value is never used, and the meaning of data.w is only clear from a magic number in three places. Make log vertices mark themselves as clearly as split ones do, without changing what reaches the shader.

Today the doc comment defines two values for data.w: Log is 0f and Split is 0.5f. The split post vertices write Split. The log post code has three places that build the data vector: the side/cut vertices, the top centre vertex and the top rim vertices. Each one ends with a hard-coded 0f. The numbers match, so nothing renders wrong. But Log is declared and never referenced. A reader of the log code can't tell that the final 0f is a type marker and not just padding like the other zeros. If anyone later changes Log's value, the log vertices would quietly stop agreeing with it.

The fix is to write Log in those three places and rewrite the comment so it says both kinds of post write their named value. I'm keeping the constant as it is and not adding an enum or flag, because the shader reads a float and the named constants already exist for exactly this. The result is byte-identical, so meshes and shading should not change. A test could build a log post and a split post and check that every vertex's data.w equals Log or Split respectively. That would pin the marker to the constants, not to today's literal values.